The integrity-scan operation in ManagementDispatcher handles a failed write suspension through its own separate path. That path skips the shared cleanup. Any failure of SuspendWrites should fail the operation through the usual error handling. Writes should then be resumed on every path, so the disk is never left with writes suspended.

Right now the background task calls runtime.SuspendWrites in its own try/catch before the main try. If it throws, for example because the disk is not running, that catch calls operations.Fail and returns. The finally that calls ResumeWrites is never reached. This duplicates the failure handling. It also depends on SuspendWrites throwing only before it changes anything. If it ever fails partway, writes could stay suspended.

I'll move the SuspendWrites call to the top of the main try. Then cancellation, failure and success all go through the same catch and finally, and ResumeWrites always runs. This relies on ResumeWrites doing nothing for a disk that is not running, and I still need to check that in the runtime. I also need to confirm that the main catch reports the failure the same way operations.Fail did. A test should start this operation on a disk that is not mounted. It should see the operation end Failed, and then see that writes are not left suspended.